When a CompanyRefSettings data contract is turned into an entity, the entity always stays in its freshly constructed state, even when the contract carries a positive Id for a record that already exists. The other contract-to-entity transforms in the adapter mark such entities as existing. This one should do the same, so that saving updated settings works as an update and not as a new record.

Today TransformToCompanyRefSettingsAttributeGroup returns null for a null contract. Otherwise it builds a new CompanyRefSettings and copies InternalUID, Id, Code, FilterAccessByBO and VersionNumber, the last one twice. It never calls MarkOld, and the comments say so openly. An entity built from settings therefore keeps its constructed state whatever its Id is. Downstream save logic probably treats it as new, so updates of existing settings go wrong. The fix is to follow the pattern the comment cites from the sibling transforms: after copying InternalUID, call ent.MarkOld() when dc.Id > 0, then assign Id.

I keep the condition strictly greater than zero, so an Id of zero or a negative Id still leaves a new entity. I call MarkOld before setting Id and the other properties, matching where the other transforms probably do it. I also update both comments to describe the new behaviour. I leave the duplicate VersionNumber copy alone. Tests should check three things: a null contract gives null, Id 0 gives an entity that is still new, and a positive Id gives an entity marked old whose Id and fields match the contract.